Rotating the view left or right does not turn the picture. The pan centre and the image size swap, but the frame is still drawn upright, so the rendered area and the pixels no longer match. A rotation should turn the current frame at once and keep applying to every later frame. The caller's own bitmap must stay unchanged.

Today `RotateLeft` and `RotateRight` on the control only call into `ScrollZoomController`. The controller remaps `_center` and swaps `_dataSize`, but the renderer's `Update(Bitmap)` just stores the reference, so the pixels are never turned. The next frame also undoes the swap, because `UpdateSize` receives the unswapped frame size. The controller therefore has to remember the total turn as a `RotateFlipType` in clockwise quarter turns. Its values 0 to 3 line up with none, 90, 180 and 270, so plus one or plus three, taken mod 4, steps it right or left. `UpdateSize` swaps the size whenever that turn is odd.

The renderer gets the turn with each frame. I rotate a clone rather than calling `RotateFlip` on the incoming bitmap, because the control keeps the caller's bitmap by reference and must not change it. The pointer overload then turns into a copy, so a turned view no longer reads the live memory. An unturned view still shares the caller's bitmap and memory as before. For the frame already on screen, `Rotate` applies only the single step, since that frame already carries the earlier turns. A null frame is left alone. Whether the old `_data` needs disposing when it is replaced still needs a look.

A test should use a non-square frame. After one rotation, both the displayed frame and the size passed to the controller should come out turned, and the caller's bitmap should be untouched. Four rotations in one direction should return the rotation to none.